The method that looks up a user by company and worker is spelled "LoadUsuarioByEmrpesaAndTrabajador", with "Emrpesa" where "Empresa" is meant. The same misspelling runs down the whole call path: the controller method, the business-object method, and the data-access method "SelectUsuarioByEmrpesaAndTrabajador". It makes the API harder to find and search, and it is easy to mistype when calling it. The name should read "Empresa" at every layer, matching the dataset type DSUsuarioByEmpresaAndTrabajador and the stored procedure it calls. Behaviour should not change, and the login page and tests should keep working.

Today the lookup goes through three layers. The controller exposes LoadUsuarioByEmrpesaAndTrabajador(int RutEmpresa, string Usuario, Sistemas idSistema). It casts the system enum to int and calls the RlsUsuarioWeb business object, whose method has the same misspelled name. That method opens a connection and calls SelectUsuarioByEmrpesaAndTrabajador on the data-access UsuarioWeb class, which runs the stored procedure wSp_UsuarioByEmpresaAndTrabajador. Everything around these methods already spells "Empresa" correctly, including the return type DSUsuarioByEmpresaAndTrabajador and its table UsuarioByEmpresaAndTrabajador. Only the method names carry the transposed letters.

I could keep the old name as a thin forwarding alias, possibly marked obsolete, to spare external callers. These are C# methods inside the solution, though. The callers I know of are the login page in Login.UILogin and the test class, so the compiler will catch any call I miss. I'd rather rename cleanly at all three layers than leave a second spelling around. The stored procedure name stays as it is, since it is already correct. Signatures, parameter order, the int cast of idSistema, and the try/catch around the connection all stay the same. The only edit is the identifier.

Other places to update: the login page's call that passes ControllerSeguridad.Controller.Sistemas.AsistenciaP, and the test file. The tests call the controller method from five spots. One is the seed-administrator check on RUT 15234567. Three are in the password-change flow, two before and one after UsuarioChangePassword. One is the check that a user saved with type 3 no longer appears for AsistenciaP. I should also search the project for "Emrpesa" in other code, any reflection or string-based lookups, or web service references. Those wouldn't fail at compile time and still need a look.

Tests don't need new assertions, because behaviour is unchanged. The existing ones should just compile against the new name and still pin down the same facts. The seed admin's password hashes with its salt, and its TipoUsuario is 2. A new user reports CambiarPasswordInicio until a password change clears it, and returns its own idUsuarioWeb. The lookup for RutEmpresa + 1 comes back empty. A successful build plus these tests passing shows the rename is complete and the query is untouched.